The voltage tuning entries in the CPU code set their display titles by passing plain literals through `string.Format` with no arguments, for example "CPU Vcore", "CPU RING Offset" and "CPU I/O Digital". The "Real Time Ratio" title elsewhere in the CPU code does the same. This is noise: it suggests formatting happens when none does, and it trips analyzers that flag pointless format calls. The titles should be assigned as ordinary string values. What users see in the interface must stay exactly the same, and so must the hints built from those titles.

Each voltage domain branch sets `ApplicationId`, assigns `Title`, and then builds `Hint` with `string.Format("{0} displayed for this element in the user interface", pTunningConfigData.Title)`. The mode checks on `OverclockMainboxVoltageTargetMode.PcuAdaptive` and `Override` choose between the base title and the "Offset" title for Vcore, Graphics and RING. The titles are produced by calls like `string.Format("CPU Vcore")`. With no arguments, `string.Format` returns its format string unchanged, as long as that string has no braces. None of these literals contain `{` or `}`, so every call just returns its input at some small runtime cost.

Nothing is broken in behaviour. The issue is readability and intent. A reader seeing `string.Format` looks for a placeholder, and it turns out there is none. Code-quality tools commonly flag format calls without arguments. The pattern also repeats across the branches with ids 0x1100 through 0x110B, and the same form shows up in other CPU classes for the "Real Time Ratio" title at `ApplicationId = 2`. So the cleanup should cover those files too, to keep things consistent.

My fix is to assign each title straight from its literal. I am not converting these into interpolated strings or constants. There is nothing to interpolate, and pulling the titles out into constants would be a larger restructuring that the task does not ask for. I am leaving the `Hint` lines alone. They really do use `{0}` with an argument, so `string.Format` is correct there. Rewriting them as interpolation would be a style change outside this scope.

The one edge case to check is whether any literal has characters that `string.Format` treats specially. If a title had contained a doubled brace like `{{`, the old call would have collapsed it to one brace, and a plain literal would not. Checking each title, "CPU Vcore", "CPU Vcore Offset", "CPU Graphics (VAXG)", "CPU Graphics Offset", "CPU RING", "CPU RING Offset", "CPU System Agent", "CPU I/O Analog", "CPU I/O Digital" and "Real Time Ratio", none has braces. Parentheses and slashes mean nothing to the formatter. So every resulting string is identical, and every derived hint is identical as well. Culture is also not a factor, because no arguments are formatted.

Beyond the two "Real Time Ratio" assignments in the other CPU classes, I should probably search the rest of the project for other `string.Format` calls that take only a literal. That way the cleanup is complete and not piecemeal. I'll still need a look at whether any other code compares titles by reference; that seems unlikely, and literal interning would only make such comparisons more stable, not less.

A test should pin down the visible output. For each voltage domain in both PcuAdaptive and Override modes, it should check that the built config data carries the expected `ApplicationId`, the exact `Title` text, and the `Hint` text formed by appending " displayed for this element in the user interface". A similar check on the real-time ratio entry should confirm its title stays "Real Time Ratio". Those assertions would hold before and after, which is the point: the refactor must not change anything observable.